When the bound nullable date on the date picker is cleared to null, the picker jumps to today's date rather than staying empty. It should show no date. Forcing today in is misleading, and it can end up writing today back as if the user had picked it.

Right now the propertyChanged callback on NullableDateProperty sets the picker's Date to the new value, or to DateTime.Today when the new value is null. A null therefore moves the underlying DatePicker to today. The constructor also hooks DateSelected to write e.NewDate back into NullableDate. So if Date actually changes to today, that event may push today into the binding, which is two-way, and the null gets undone. I'd like to confirm whether DateSelected fires for programmatic changes, but the coercion is wrong either way.

I plan to move the callback into a named static method that sets Date only when the new value is a DateTime and does nothing on null. The picker keeps its previous Date, which I'd rather accept than pick an arbitrary default. A test should check that setting NullableDate to null leaves NullableDate null and does not change Date to today. It should also check that a non-null value still updates Date.